When the Disto search completes and connecting to the device fails, or the result list is null, the error is logged without any detail and the mode stays active. The mode should end, just as it does for an empty result, and the log should include the exception.

DistoSearchCompleted receives the controller's search result. An empty list calls Disable(), and otherwise only the first device is connected. A catch around all of this logs "was not able to connect" at debug level and drops the exception object. So a null list or a failed connect leaves the mode active with no device behind it, and the log does not say why. The summary comment even documents that the mode stays active, and that is the behaviour I want to change.

I'll capture the exception, pass it to log.Debug so the cause is recorded, and call Disable() in the catch. Every failed search then ends the same way as an empty one. I'm not adding a null check before the try, because the catch already covers that case and it is the simplest fix. The doc comment needs updating to match. Tests should pin down three things: a null list ends the mode, a device whose connect throws ends the mode, and the exception reaches the logger. Whether Disable() itself can throw still needs a look.